The converters in the SequenceScanLibrary's MessageScan V3_7 Convert layer still build their device-side request and response objects from the MessageScan 3.7 message library. The project now needs to talk to devices through the MessageScan 4.5 message library. That library exposes the same DevReqExt/DevResExt message families and the same shared Result, ErrorInfo, ApplicationConfiguration and KeepAlive types. The GetApplicationConfiguration converter, and its siblings such as GetControlData, ConfirmSetting, Authenticate, GetData and GetScreen, should produce and consume the 4.5 message types. The mapping logic should stay as it is, so the SDK targets the newer protocol library consistently.

Right now this converter imports DevReqExtGetApplicationConfigurationNS and DevResExtGetApplicationConfigurationNS from MessageScan3_7Library. When it builds a DevResExtGetApplicationConfiguration, it creates Result, ErrorInfo and ApplicationConfiguration through fully qualified MessageScan3_7Library.IF.Common names. It copies ResultInfo, Code, Description, GroupID and UseInformationNetwork, and it creates each nested object only when the matching input member is non-null. None of that field mapping needs to change. Only the library the types come from does.

I'm going to swap the namespace prefix from MessageScan3_7Library to MessageScan4_5Library in both the using directives and the inline fully qualified constructions. The inline names matter as much as the usings. If I left one pointing at 3_7, it would build a Result of the wrong type, and assigning it to a 4.5 DevRes property would not compile. The containing namespace is MessageScan.V3_7.Convert, and I'm leaving it alone. Renaming it would ripple into every caller, so it's a separate decision. I could have added using aliases to shorten the inline names, but keeping the existing fully qualified style keeps this a mechanical rename that matches the sibling converters.

The same edit has to happen across the other converters too: GetControlData, ConfirmSetting, Authenticate, GetData and GetScreen, including their KeepAlive constructions. The project reference to the 3.7 library probably has to move to 4.5 as well. I still need to check that the 4.5 types keep the same property names and types, such as GroupID, UseInformationNetwork and ResultInfo. A test should convert a response with null Result, null ErrorInfo and null ApplicationConfiguration, and then a fully populated one. It should assert that every field is copied and that the resulting objects are the 4.5 types.